The method that lists a module's parameter IDs through m_pModuleConfig->EnumParams allocates its array and pins it even after the first count query has already failed. I want the failure path to go straight to the error, so the method only allocates and pins when the count is valid.

Right now the method calls EnumParams once with a null buffer to get numParams. It then sizes a Guid array as zero when hr is negative and otherwise as numParams. It pins that array with fixed, and only inside the pinned block does it check hr before making the second call. So on a failed first call we still build and pin an empty array for nothing, and the hr checks are split across the fixed block and the throw after it, which makes the flow hard to follow.

I'll nest everything under a single hr >= 0 test. The allocation and the pinned second call live inside it, and the ArrayList is returned only if that second call also succeeds. Every other path falls through to one ApplicationException that carries hr, with the same message format as before. Edge cases a test should cover: the first call fails (exception with that hr), the second call fails (exception with the second hr), and success with numParams of zero or more returns the IDs. Similar enum wrappers elsewhere probably need the same look.